This file needs to build and behave as before now that related framework code is changing. The export fallback that creates its own file-system behaviour, and the existing references to SystemValueGenerator, must keep resolving and working. Without this, exports stop working.

When `context.Behaviours` supplies no `FileSystemBehaviour`, the export code builds one from `context` alone. The constructor probably now takes a second argument, so that call needs updating. I pass `null` because the fallback has nothing more specific to give. I still need to confirm in the constructor that `null` gives the old behaviour. I prefer to be explicit at this call site rather than add a default parameter or an overload to `FileSystemBehaviour`.

The unqualified `SystemValueGenerator` references here probably become ambiguous once another imported namespace defines a type with that name. A single using alias to `Evvitor.Base.Framework.Method.SystemValueGenerator` keeps every existing use pointing at the same type without qualifying each one. A test should pin down that a folder-path export still writes the GUID-named file when no `FileSystemBehaviour` is supplied.